The bandage tool misbehaves when a single touch is seen that did not begin as a one-finger touch, for example when one of two fingers is lifted. It can fail on a missing wound mesh, and every drag frame leaks a mesh. It should ignore such touches, free replaced meshes, and judge each wound point fairly.

Today ToolFunction in BandageFunc acts whenever Input.touchCount is 1. If that touch never had a Began phase the tool saw, as when two fingers go down and one lifts, the drag path still rotates the bandage and assigns to woundMeshFilter.mesh. That filter is probably only set up on Began, so it can be null. It also stays set after the touch ends. I will act only when the touch is beginning or woundMeshFilter is already set, and I will clear woundMeshFilter after CheckBandageMeshAvailable and CheckCureWound on end, so a later orphaned touch is ignored. Each move also replaces the mesh from DrawWoundMesh without freeing the old one, so I destroy the current mesh before assigning the new one.

In the detection loop over woundPos, isDetected is never reset before the eight jj rays. One earlier hit probably carries over to every later point, so I reset it for each point. The knife gets the same guard and mesh freeing. A test should drive a finger left over from two and expect no exception and no bandage effect. It should also check that meshes replaced during a drag end up destroyed.